Querying an RPS lot (ABRASF 2.03) goes wrong in two ways. For the municipality handled just before the GISS branch, the request it builds is overwritten by the generic layout, so the wrong XML is sent. A reply whose envelope has no body, such as a SOAP fault, makes reading the reply fail instead of ending cleanly. Both cases should behave predictably.

The method builds the query XML in a series of municipality branches. The GISS branch (3525904, 3518800) starts a fresh `if`, not an `else if`. The generic layout is probably its `else`, so a municipality caught by the branch before GISS falls through to the generic part and loses its own XML. Joining the GISS test to the earlier branch with `else if` makes exactly one branch apply. I would rather do that than reorder the branches or add guards inside the generic part. I still need to check that nothing after the GISS test relied on running for that earlier municipality.

On the reply side, `listaNFSe` is set to the whole body, and parsing continues even when `XMLret` is empty. That happens when the envelope has no body. Returning at that point leaves `listaNFSe` empty, and the caller should see no messages instead of a parse error. Sibling methods get the same early return or an `XmlException` catch. Any out values the parse would set must already be assigned before this return, which I still need to confirm. Tests should pin the earlier municipality's request XML and check that an envelope with an empty body returns without throwing.